Some local variable names in the crypto helper are misleading or misspelled. In the encrypt routine, the UTF-8 bytes of the plain input are called "encryptedBytes" before anything is encrypted. In CreateAes the instance is named "AesEncyption", which is misspelled and in PascalCase. Rename both so the code reads correctly and behaves exactly as before.

In the encrypt method, the string passed in as data is turned into bytes with Encoding.UTF8.GetBytes. Those bytes are then checked for null and length, written into the CryptoStream, and the final block is flushed. After that the memory stream is Base64-encoded into encryptedData. The variable holding the plaintext bytes is named encryptedBytes, which suggests the opposite of what it holds and sits awkwardly next to encryptedData. I'll call it dataBytes to match the data parameter. In CreateAes, the result of Aes.Create() is stored in AesEncyption, a misspelled PascalCase local. Plain aes fits local naming.

These are pure renames of locals, so behaviour stays the same. The null check on Aes.Create(), CBC mode, PKCS7 padding, the 256 key size and the null/empty guard before writing all stay as they are. Nothing outside these methods refers to the locals, so no other code needs updating. An encrypt–decrypt round trip on a sample string still passing is enough to confirm nothing shifted.